The YouMi points callback, getYouMiPoints, is harder to read than it needs to be. It keeps a local copy of the points string that nothing uses. It calls ToString on a value that is already a string, repeatedly. Its fallback branch names its variable after the DianRu integration, which suggests the wrong provider to anyone reading it. The DianRu listener has the same repeated conversions. Both callbacks should read cleanly, with consistent naming, while computing, logging and saving the diamond balance in every scene exactly as they do today.

In getYouMiPoints the parameter points is already a string. Even so, the method copies it into pointsForString, which is never read, and calls points.ToString() for the log call and for every int.Parse. ToString on a string returns the same string, so these calls add nothing. The method has three branches. The _UI_Shop branch works on dataInShop.itemAllInt[7]. The _UI_Modified and _UI_SelectCar branch works on dataInData.getInt[1]. Every other scene goes through _PlayerPrefs.setCurrentValues under "diamond". Each branch parses the report, adds it to the balance, subtracts the stored "youmiDiamond" value, writes "diamond", and then stores the parsed report back into "youmiDiamond". In the fallback branch the parsed value is called getDianRuPoints, even though this listener only deals with "youmiDiamond". The name was probably carried over from the DianRu listener, and it misleads a reader.

My plan is to delete the unused local, pass points straight to Debug.Log and int.Parse, and rename the fallback variable to getYouMiPoints so it matches the other two branches. I am keeping the structure as it is. I could pull the shared arithmetic into a helper, since all three branches repeat the same formula. But the branches write to different targets, one of them a setCurrentValues call, and merging them would turn a readability cleanup into a change in behaviour. For the same reason I am not touching the order of the reads and writes. The stored value has to be read before it is overwritten, and each branch already does that. The DianRu listener repeats the ToString pattern in its shop and modify branches and in the fallback's totalPoints line, so I am removing those calls there as well. Its fallback variable is already parsed directly and already named correctly.

None of this should change behaviour. Debug.Log(points) prints the same text as before. int.Parse receives the identical string, so it still throws on non-numeric input exactly as it did. The local variable is gone, but it was never read.

A test should pin down the arithmetic in each branch. In the shop scene, with a balance of 40, a report of "7" and a stored value of 3, the balance should become 44, "diamond" should be 44, and "youmiDiamond" should become 7. The modify and select-car scenes should update getInt[1] in the same way. Any other scene should pass the total to setCurrentValues under "diamond" and store the parsed report in "youmiDiamond".